The custom-frame window procedure in our shared UI code puts an explicit (int) cast on every message constant in its switch case labels, even though the message ID it switches on is already an int. The casts are probably redundant, add noise to an already dense method, and show up as cleanup hints in code analysis. I'd like those case labels tidied so they read as plain message names, without changing how any non-client message is handled. It is part of a small pass removing similar noise, such as stray double semicolons, elsewhere in the project.

The window procedure switches on the message ID and handles the non-client messages itself: WM_NCCALCSIZE, WM_NCPAINT, WM_NCACTIVATE, WM_NCHITTEST, WM_NCMOUSEMOVE, WM_NCMOUSELEAVE, the four non-client button-down and button-up messages, and WM_WINDOWPOSCHANGED. Every one of those case labels is written as (int)WM_..., while the bodies of the button cases compare m.Msg == WM_NCLBUTTONDOWN and similar with no cast at all. The casts add nothing to the meaning. They only make the labels harder to scan, and analyzers report them as redundant.

Before I drop them, I need to confirm that the constants really are int. A case label has to be a constant that converts implicitly to the switch type. A uint or long constant would not convert to int in a label, even though an equality comparison like the ones in the button cases would still compile by widening. So the uncast comparisons do not prove the type on their own. I still need to look at the constant declarations in this class. If they are declared as int, removing the cast is purely cosmetic. If any of them are some other integral type, the cleanup needs either the declaration changed to int or the cast left in place for that one label.

I prefer removing the casts over the other option the code suggests, which is adding matching casts to the m.Msg comparisons for consistency. That would spread the noise instead of removing it, and the comparisons are already correct as written. Converting the switch to if/else chains or a dictionary of handlers would be a much larger change for no gain. The early returns carry meaning, because they skip base.WndProc so the default frame does not overwrite the custom one, and those returns should stay exactly where they are.

Nothing in the case bodies changes. The WM_NCHITTEST branch still unpacks LParam with unchecked((int)m.LParam.ToInt64()) into a Point. That cast is meaningful, because it narrows a pointer-sized value, so it stays. The (int)code cast that converts the FormHitTest result into the IntPtr also stays. The WM_NCACTIVATE result of 1, the zero results for WM_NCCALCSIZE and WM_NCPAINT, and the WindowState and Bounds capture before base processing in WM_WINDOWPOSCHANGED are all left alone.

The same pass removes a few other bits of noise in related files: a doubled semicolon after Invalidate() in a selection-length setter, another after an XmlDocument constructor in the no-password XML writer, and a temporary variable that only held CurrentAutoScaleDimensions before ToSize() was called on it. None of those change behaviour either, so they fit in the same small cleanup.

Since the goal is no behaviour change, the main check is that the project still compiles without new errors or warnings in this method, which also confirms the constant types. After that, a quick manual run of a form that uses this custom frame should cover the visible behaviour. The border should paint, dragging and resizing should work through hit testing, and the active and inactive frame should switch when focus changes. Non-client clicks and mouse-leave should still raise their events, and maximize and restore should still go through the window-position handling.